Four methods on `DrameVo` read a zero-terminated list of at most 20 entries from a native call and return it as a trimmed `short[]`: `GetChannelSupportedDioOutMode`, `GetChannelSupportedAnaOutMode`, `GetCanSupportedFormat` and `GetCanSupportedCalculation`. Each uses a local named `nTmp`. That name suggests a throwaway value. In fact the variable carries the list length and then serves as the copy index. Readers have to trace the loops to see what it means. The naming should say what the variable holds, so these methods are easier to review and maintain. What each method returns must not change.

Each of the four methods follows the same pattern. It declares a 20-entry `short` buffer, calls into native code, and on success scans the buffer. The scan starts at position 1 and stops at the first 0 or at the end of the buffer. It then allocates `RetValue` with that many elements and copies the prefix across. On error the method returns an empty array.

The single local `nTmp` does two jobs in turn. In the first loop it ends up holding the count of entries to keep. After the allocation, it is reset to 0 and used as the element index for the copy. "Tmp" tells the reader nothing about either role. It also hides the fact that the final value of the first loop matters.

I am renaming it to `nIdx` in all four methods. It is an index in both loops, and the length is simply where the index stops.

I considered other options. I could split it into a length variable and a separate loop counter. I could also pull the four identical scan-and-copy blocks into one shared helper. The duplication does point toward a helper. However, either change alters the structure of these methods, while the goal here is readability with no change in behaviour. A pure rename keeps the control flow, the types and the bounds exactly as they are, so it is easy to check by eye. A helper can come later on its own.

The rename must be applied consistently to every use inside each method: the declaration, both loop headers, the array size and the indexed copy. I will leave all of the following untouched:
- the `short` type;
- the comparisons against `CoilID.Length` and `FormatID.Length`;
- the start value of 1 in the scan.

The existing comments describe the scan without naming the variable, so they stay valid. They include the example that `{3, 5, 9, 0, ...}` returns `{3, 5, 9}`. Other methods in the same partial class may still use `nTmp` for similar purposes. I should probably look at those too. For now I am only changing these four.

The edge cases all stay as they are:
- Because the scan starts at 1, the first entry is always kept, even when it is 0. An empty native list therefore still comes back as a one-element array.
- A buffer with no 0 in any of its 20 entries is returned whole.
- When `err < 0`, `RetValue` stays the empty array it was initialised to.

None of this depends on the variable's name.

A test should pin down the results before and after the rename:
- `{3, 5, 9, 0, ...}` yields `{3, 5, 9}`.
- An all-zero buffer yields a single element, `{0}`.
- A buffer with no zeros yields all 20 entries.
- An error from the native call yields an empty array.

Driving these through the native layer probably needs a stub or a fake device. If that is not practical, the compiler and a careful read are the main guard, since the change is mechanical.